When a form section lists a property that has several columns but no values, every column comes back as column 1 (or with no column number at all in one query). Each column should keep its own number, consistently across all the product-viewer and value queries.

Right now the select in the product viewer query computes col_number as COALESCE(VAL.col_id, 1). For a property-column row with no matching value, VAL is null, so every column of a multi-column property collapses to number 1, even though PC.col_number is available from the join. The comment in the sibling query even says this is meant to match COALESCE(PC.col_number, 1) in the join, but it doesn't. The fix is to fall back to PC.col_number first and only then to 1, giving COALESCE(VAL.col_id, PC.col_number, 1). Dropping to 1 outright when PC is also null still covers properties that have no column rows.

The same expression appears in the other viewers, in ProductModel, and in the bdb_Values query, which currently selects a bare VAL.col_id. All of them need the same fallback, written with ISNULL or COALESCE as fits each query. A test should load a property with two columns and no values through each of these paths and assert that each column shows up once under its own number, not 1 twice.